The classic member screen still takes its property names from the old MemberView type, but the rows it binds and watches are now the members primary information entity. The screen should be keyed to that entity so it keeps building and its phone formatting, Yes/No notification display and Save/Delete toolbar updates keep working.

Today OnMemberViewPropertyChanged compares e.PropertyName against nameof(MemberView.MemberId) to refresh the save text and delete visibility. The column-building switch chooses PhoneNumberFormatConverter or NotificationDisplayConverter.Instance by matching column.PropertyName against nameof(MemberView.PhoneNumber) and nameof(MemberView.SendNotification). The data model has moved to MembersPrimaryInformationViewEntity in CharitySync.Data.Entities, so these references point at the wrong type, or at one that is probably going away. I am keeping nameof and pointing it at the entity, with a using for that namespace, instead of switching to string literals. nameof produces only the bare member name, so the runtime strings stay the same as long as the entity uses the same property names. If a name ever differs, the build breaks loudly rather than a converter silently not being applied.

One thing still needs a look: whether the entity's SendNotification is an int or a bool. The converter accepts both, treating any non-zero int or true as "Yes". Other remaining uses of MemberView in the project also need checking. A test should confirm three things: phone cells are formatted, the notification column reads Yes or No, and changing MemberId updates the save text and the delete toolbar item.